Several text-handling routines in this service give wrong results. The spelling normaliser turns every capital O into U instead of folding the British "OU" into "O", so it no longer compares "colour" with "color". Sentence splitting loses the last sentence when that sentence is a single word ending in a full stop. One routine that returns the text before a position drops the final character. The backward scan for contractions treats '!' as whitespace and never matches "they’re". Each of these should give the expected result so that consistency checks stop missing or misreporting text.

In the normalisation step, each Replace maps one spelling variant onto a shared form: Z becomes S, "docx" becomes "doc", hyphens become spaces, "OE" becomes "E". The O rule breaks that pattern. It rewrites every capital O as U, which mangles unrelated words. It also runs before the "OE" rule, so by that point no "OE" is left for that rule to match. What the rule should do is collapse the British "OU" into "O", so that "COLOUR" and "COLOR" normalise to the same form. With that in place, the "OE" rule can fire again. A test should check that the colour and color pair match, that a word with a lone O stays unchanged, and that "OE" is still folded.

The sentence fold carries a pair of finished pieces and pending text. A piece for which IsFollowedBySentenceText is true is held back and joined to the next piece. At the end, the fold keeps only the finished list, so any pending text is thrown away. The comment says this on purpose, because it drops the empty trailing piece from SplitAndIncludeDelimiter. But it also drops a real final fragment, such as a closing one-word sentence like "Done." I could filter the empty piece before the fold. It is simpler to emit the pending text at the end unless it is null or whitespace. That keeps the blank tail out while keeping real text. The comment needs to be rewritten to match. A test should cover a final one-word sentence, the "J. Smith went." merge, and input that ends with the empty delimiter piece.

The branch for position greater than zero returns splits[0].Substring(0, position - 1). That is one character short of the first position characters. Using position as the length fixes it. The guard already ensures the position is positive. I should still check what position counts at its call sites and test a case where the wanted text ends right before that position.

In the backward character scan, the test lCh > 0x21 treats '!' as skippable, even though the comment only mentions spaces, control characters and the no-break space. The bound should be 0x20, so that '!' stops the scan. The contraction exception checks for 'd' and 'r'. The comment's own example "they’re" ends in 'e', though, so 'r' should be 'e'. Tests should pin down the comment's values: 8 for "we’d" and 10 for "they’re". They should also check text that ends in '!'.